The picture-editing form's code has stray double semicolons after some statements. There is one where the file dialog's name is cleared and two where the picture box's size mode is set. They are harmless but noisy and look like mistakes. The code should read cleanly, with behaviour unchanged.

In this form, three statements end with an extra empty statement. One is where ChangePictureFileOpen.FileName is set to null before the dialog is prepared. The other two are where PicPicture.SizeMode is set, to StretchImage after loading the picture with Image.FromFile, or to Normal when falling back to ErrorImage. The compiler accepts a lone semicolon as an empty statement, so nothing breaks. It still reads like a typo, and it invites the question of whether something was meant to follow. I'll drop the extra semicolons only and not touch the surrounding logic, including the disposal of the earlier image.

This belongs with other small tidy-ups in the project, such as a duplicated Dock assignment on CmdOk and a few temporaries that are only used once. Since the compiled behaviour is the same, a test adds nothing beyond confirming that the project still builds and the picture still loads or shows the error image as before.